Two problems in the export settings form (InstanceQTOSettings). First, if every export profile is deleted and the settings are saved, the form can no longer open: it throws because it always selects the first profile, and on an empty list there is none. It should open with empty fields, so the user can add a profile with New. Second, in the copy-template action, choosing the template file itself as the save target wipes that template. The template should stay as it is. Both need regression tests.

The constructor loads the profiles into selectSettingsComboBox and then sets SelectedIndex to 0, so that the selection handler fills the controls. The comment on that line already says index 0 on an empty list throws ArgumentOutOfRangeException. Since deleting every profile and saving is allowed, the form becomes unusable after that. I only set the index when Items.Count is above zero, so the controls stay blank, and I update the comment. Blocking the deletion of the last profile is another option, but it would restrict the user for no good reason.

In the copy-template handler, the code calls sfd.OpenFile() only to read the FileStream's Name. OpenFile creates or truncates the chosen file. The later guard skips File.Copy when source and destination are the same file, but by then the template has already been emptied. I take Path.GetFullPath(sfd.FileName) instead, which gives the full path without touching the file, and the same-file check keeps working. One difference: the file is no longer pre-created, but File.Copy creates it anyway.

For tests, one test deletes both profiles, saves, reloads settings, checks that there are no profile names, then builds a new form and checks that exportNameTextBox is empty. The other test writes a known template, points textBox2 at it, answers the save dialog with the same path and confirms the overwrite prompt. It then asserts the file content is unchanged. The overwrite prompt and the save dialog are both forms, so Dialogs.Answer needs an optional title filter to tell them apart.